The data-opening layout helper still calls its DPI scaling through MelviLor.QuavaRexDpiLayout. That name no longer matches the DPI layout helper the rest of the project uses now, which is MelviLor.RecMinDpiLayout. As long as these calls point at the old name, this file is out of step with the rest of the project and probably stops it from building. The pixel sizes, the DPI completion step and the tab sizing should keep behaving exactly as they do today, just through the current helper name.

DataOpeningLayout reaches the DPI helper in three places. The local function P wraps Pixels(form, value) and scales every pixel size while the shell is built; the comment there notes that this is why AutoScaleMode is set to None. CompleteDpi forwards to Complete(form). In Theme, the owner-drawn tab setup scales the tab ItemSize height of 32 and the Padding of 14 by 6. All three still name MelviLor.QuavaRexDpiLayout, but the helper in use elsewhere is now MelviLor.RecMinDpiLayout. Because nothing else in this file changes alongside this, it is a rename in the callers, not a change in behaviour.

I am swapping only the type name at each call and keeping the method names Pixels and Complete and their arguments as they are. I assume the renamed type keeps those signatures; that still needs a check against its definition. An alias or shim under the old name would leave two names for one thing, so retargeting the callers directly is cleaner. The Theme code calls Pixels directly instead of going through P, because P is local to the earlier method. I am leaving that structure alone and only renaming.

It is also worth searching the rest of the project for any leftover QuavaRexDpiLayout references, although no other code file changes here. A test should pin down two things. The tab ItemSize height and Padding, and the sizes produced through P, should equal what RecMinDpiLayout.Pixels returns for the form's DPI. CompleteDpi should still complete the DPI pass on the form.